When a lottery round rolls over to the next period, the bet records the player placed are wiped immediately, even while those bets are still waiting for the draw result. Players lose sight of their pending bets. The records should stay until the bets are resolved.

When the next-round message arrives, the handler moves data.periods to next_priod_number and updates sealTime, openAwardTime and stage. It resets isBet to false, sets isNeedNext, and unconditionally calls data.record.Clear(). The comment already says orderPeriods is kept so it still points at the round of the last bets. Clearing the records anyway throws away exactly the bets that are about to be drawn. isBet is one signal here that the player has bets outstanding, and it is overwritten to false in the same block. So I capture it into a local before the reset and only clear the records when there were no pending bets.

I considered comparing orderPeriods with the old periods, but isBet already expresses the intent directly. The Lottery_Refresh event still fires either way. Something probably needs to clear the kept records once the award for orderPeriods is processed, and that still needs a look. A test should cover two cases for a next-round message: records survive when isBet was true, and records are cleared when it was false.